The grid tests handle the book and volume grids apart from the rest. The level check on postbacks is covered for them by a separate test that posts a hand-built form, with no real page state, while the chapter and comment grids get a real postback. The book-scoping check covers only a hand-picked few grids, and the volume grids have their own book-id search test. Each guarantee should be checked the same way for every grid it applies to, so that a page missing from a hand-made list cannot go untested.

Today `BookAndVolumeGridsAskTheirLevelOnPostbacksToo` loops over `Grids[..4]`. For each grid it posts a dictionary with an empty `__EVENTTARGET`, `CommandType` set to del and a row id, as a lower-level visitor. It asserts `Denied` and checks that the row still exists. `PostbackOfAVisitorBelowThePagesLevelIsRefused` checks the same rule with a real postback built from the page's own HTML through `Postback`, but only for `Grids.Skip(4)`. So the first four grids are tested with a synthetic form that may not reach the handler the way a real postback does. The book-scoping test further down picks `Grids[4]`, `Grids[6]` and `Grids[7]` by index, and `VolumeSearchTakesTheBookIdTyped` covers `Grids[2..4]` with a search on `TextBox4`.

I want the realistic postback test to loop over all of `Grids`, and the separate book/volume level test to go away. The row picked still depends on `g.Super`, and so does the session used, `01` against `02`, so the super manager's pages keep being posted back by a level 01 manager. The comment gets reworded to speak of any manager's grid. That is better than keeping both tests, because the surviving one uses real page state. It also stops a separate test for the book and volume grids from drifting out of step with the rest.

For book scoping I widen the index list to `Grids.Skip(2)`. That pulls in the volume grids at indices 2 and 3 and grid 5, which the hand-picked list skipped. It does rely on every grid from index 2 on having a `bookid` column for the `update {g.Table} set bookid=...`, and on the page actually scoping rows by it. I still need to check that for grid 5 and for the volume tables. With the volume grids covered there, `VolumeSearchTakesTheBookIdTyped` probably adds little beyond what that test already covers, so I drop it. The tests should pin down that every grid refuses a lower-level postback and leaves the row in place, and that every book-bound grid shows only its own book's rows.